Closing a hero's window inside the office does not leave the office cleanly the way its return button does. It probably raises errors, including a pool complaint, and leaves the office behind Home, so the next entry spawns a second office. Both ways out should take the office down fully and reuse it.

Today the window's close path starts an animation. Its completion callback resets SelectTeamRootView and despawns the window. But the check for an OfficeView parent, and the call to Singleton<GeneralView>.Instance.CloseCurrentNodeView(), run straight away, outside that callback, while the animation is still playing. The office's OnClose therefore probably runs while this window is still alive under it, and likely takes the window down too. When the tween then finishes, the second Despawn would explain "is not spawned by this pool" and the office staying up. I will move the node close into the completion callback, after PoolController.Despawn. That way the office closes only once this window is gone.

I must read transform.parent before despawning, since despawn probably reparents the transform under the pool, and the OfficeView check would then fail. The office also passes a null selection callback to SelectTeamRootView.CreateParam. It seems to be invoked on every close, so the office should pass a do-nothing lambda instead.

A test should enter the office and leave by returnButton. It should enter again and leave by opening a hero and pressing its close button, then enter a third time. It should pin down no exception and no pool error, Home shown without OfficeRoot00 after each leave, and only OfficeRoot001 ever spawned.